When a level starts, the player hears the level's own music right away, while the level-number poster is still on screen. There is no separate intro cue. Today one music object serves both as the intro music and as the level music. The intended flow is different: a short intro plays while the poster is up and ends as the poster goes down, and the looping level music starts only once play begins. The death and end-of-level stats screens should keep controlling the level music, not the intro.

Right now the player rig builds a single object named "LevelMusic" with Sounds(true), which is probably the looping variant. That one object is assigned to ic.musicIntro, ws.levelMusicHolder, hsc.musicHolder and sm.musicHolder. Whatever the intro controller triggers is therefore the level track itself. A snapshot taken a second after the start reports "sound LevelMusic", and the intro and the stage cannot be told apart by ear or in tests.

I'll give the intro its own object, "IntroMusic", made with plain Sounds(), so it probably does not loop. I'll give it a clip from AudioClip.Create with 44100 * 8 samples at 44100 Hz, mono, which is eight seconds and meant to end as the poster goes down. "LevelMusic" keeps Sounds(true) and becomes only ws.levelMusicHolder. I could keep the shared local and point musicIntro at something else. But sharing the instance is the bug, so I'll drop the local and point HitScript and StatsMain at ws.levelMusicHolder directly. They have always meant the level track, and they should not touch the intro. I still need to check that the intro controller plays whatever clip sits on musicIntro, and that the level music is actually started by the stage logic, not by the intro.

Timing matters too. The rig's StartL clip should also fire PosterAnimateDown at the 2 mark, alongside StartSpawns, so the poster leaving and the stage starting line up with the intro ending. For tests, the level-start test should expect "sound IntroMusic" after one second and no MainMenuMusic. After the later waits, it should expect "sound LevelMusic" in the same snapshot that shows "Kills 0/12". That pins the handoff from intro to level track.